In the query designer data source code, the plain names Member, Level and Measure are used for declarations, construction, casts and exact GetType checks. With the current set of imports and namespaces these names no longer resolve cleanly to the OLAP server object model types under GarroTix.Connectors.MSOlap80.AdomdInterop.Server. Dropping members, levels and measures, and replacing a selected item's tag, must keep working against those server types whatever other namespaces are in scope. Relative Server.* references in related query designer files have the same problem and need the same fix.

The drop-handling routine declares a long block of locals as Member, Level and Measure. It builds new Measure and Member objects from a dropped level. It then decides how to rebuild a selected list item by comparing SelectedItem.Tag.GetType against GetType(Member), GetType(Level) and GetType(Measure), and it casts the tag with CType to Measure to read MeasureTemplateType, MemberCaption, SolveOrder and FormatString. All of this depends on the short names resolving to the server object model. They probably no longer do, because another type or namespace in scope now offers the same names, which leaves them ambiguous or bound to the wrong type. Related files that write Server.Member or Server.CPMember rely on a relative "Server" prefix, which is open to the same problem.

The compile error is the easy case. The worse case is a silent mis-binding. The comments say the GetType Is checks compare exact runtime types, and that the order of the branches decides which replacement a tag gets. If GetType(Member) pointed at some other type, no tag would ever match. Items would fall through to later branches or not be rebuilt at all, with no error. So I want every reference in these branches to name exactly the type that Cube.MemberFromUniqueName, Cube.LevelFromUniqueName and Cube.MeasureFromUniqueName return.

I will write the full Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server path wherever Member, Level or Measure appears: in Dim statements, in New expressions, in the GetType operands and in every CType. I considered adding an import alias, or trimming whichever import causes the clash. An alias still depends on file-level imports. Removing an import could break other names in this partial class, which is split across files. The Global-rooted name does not depend on the enclosing namespace or on any import, and it matches what the sibling files are getting. It is verbose, especially in the Clone call, but it does not change how the code behaves.

I am leaving CPMember, CPLevel, CPMeasureGroup, RangeMember, TimeMember and Heirarchy unqualified here, because they do not appear to clash. That should be confirmed by a build. The branch conditions, their order and the check that MeasureTemplateType is neither "" nor "0" stay exactly as they are. Only the type names change. The stray "8:" label before the MeasureFromUniqueName call is unclear, and I leave it alone.

Other places need the same treatment. In the time-lag handler, the Select Case on mvarSelectedItem.GetType and the CPMember construction with CPOption.TimeFunction need full names, and the dialog type it opens is being renamed to FormSelectLag at the same time. IsItemPresent's Dimension parameter and its Level checks need them too. So do the extended-properties and descendant-level menu builders, which take Member parameters and declare Level locals, and ReturnCPmember with its CPOption local. A project-wide search for remaining bare or Server-prefixed uses of these names is still needed.

For testing, the build must succeed with no ambiguity errors. Beyond that, a test should drop a member onto rows and onto measures and check that a server Member and a server Measure are created with the parsed unique name and caption. It should then set a tag to a server Member, Level and Measure and check that each one reaches its intended replacement branch. For a measure whose template type is neither "" nor "0", it should check that the rebuilt measure keeps the old caption, solve order and format string.